Mission code checks for a time goal by casting `m_goal` to int and comparing it with 0, and sets the screen sleep timeout with bare -1 and -2. These magic numbers hide what the code means and break quietly if the goal enum is reordered. Code should state its intent by name.

In `MissionProgressionDisplay`, the timer root is active only when the mission exists and is unfinished, the game has started and is not over, and either the type is `SessionWithTimer` or `(int)m_goal == 0` with progression above zero. That zero means "time goal", but only a comment says so. `MissionSystem` uses the same cast to decide when to count unpaused seconds. If the enum order changes, both checks would silently key off some other goal. I'll compare against `MissionGoal.Time` instead, assuming that member exists or is added with the same meaning. The two files have to change together so the display and the progress counter still agree.

In `MinigameSystem` I'll also replace -1 and -2 with Unity's `SleepTimeout.NeverSleep` and `SleepTimeout.SystemSetting`. The behavior should not change. A test should check that a Time-goal mission with progression above 0 shows the timer, and that one with progression at 0 does not. It should also check that a `SessionWithTimer` mission shows the timer as before.